When loading an animation controller file fails, because it contains no controller definition or more than one, the previously loaded controller is lost. A failed load should leave the currently held controller untouched, and only a successful load should replace it.

Right now the load routine sets Controller to null before it deserializes the file, and it assigns each AnimationControllerDefinition it finds straight to Controller. It does this so the duplicate check counts only definitions from this file. Because of that, any exception, whether from DeserializeXML, the "more than one controller" check or the "does not contain any" check, leaves Controller null, or even set to the first definition of a file that was then rejected. The catch block then runs against a wiped state.

I'll collect the match in a local variable, found, and run both checks against it. Controller gets assigned only after the empty check passes. That keeps the per-file duplicate logic and makes the update all-or-nothing. A test should load a valid file, then a file with two controllers, then a file with none, and confirm after each failure that Controller is still the first definition. It should also confirm that a valid second file does replace it.